The select dropdown HTML this offer interaction renders breaks when an option value, the element id, class, field name or title contains characters such as double quotes, ampersands or angle brackets. The attribute gets cut short and the rest spills into the markup. Attribute values should come out intact so the page parses correctly and the submitted value matches the configured one.

The render method builds the select with a StringBuilder and string interpolation. It drops ElementID, className, FieldName and TitleText straight into double-quoted attributes, and does the same with each item's FieldValue in the option value attribute. The existing comment even says values are written without HTML encoding. A double quote in any of these ends the attribute early, and an ampersand can be read as the start of an entity. What the browser sees, and what it posts back, then differs from what was configured.

I'll pass each of those attribute values through WebUtility.HtmlEncode and bring in System.Net. That is the standard framework encoder, so I don't have to hand-roll replacements in this builder. A null value encodes to null and still interpolates as empty, so attributes that were empty before stay empty. The required flag is a fixed literal and needs nothing. The comment above the loop must be updated to match. The option display text (item.Name) and the non-selectable default text are not touched here and still need a look. Tests should pin down that a FieldValue containing a quote, ampersand or less-than sign comes out entity-encoded inside value, and that an ElementID or title containing a quote does the same. They should also check that plain values render exactly as before.